In AddCriticalCapacity, the localized capacity name is held in a local called str1. The name says nothing about what it holds, which makes the method harder to read next to its siblings location, description and dataType. The variable should be named for its meaning, with no change in behavior.

AddCriticalCapacity asks mTextProvider for a location, a name, a description and a data type. It builds a Capacity from these plus fields of the incoming RCapacity, adds it to mItems, and may record it as the critical capacity for mCurrent. Every local carries a meaningful name except the one holding the result of CapacityName, which is str1. That opaque name is the whole problem. I could inline the call into the constructor, but a plain rename to name keeps the method's pattern of one local per text-provider lookup.

The name local does not clash with anything else in the method. The parameter is Capacity and the other locals are location, description, dataType and capacity, so the rename only touches the declaration and its single use as the first constructor argument. Nothing outside the method changes. No new test is needed because behavior stays identical. Existing tests over critical capacity selection should simply keep passing.